Printing a receipt report can crash when the receipt table was never loaded. For some receipt types the lookup is skipped, and the code then reads its row count and disposes it anyway, which throws a null-reference error. The report should still build, with empty or zero header fields, as it does when no receipt row is found. The same failure appears across the receipt report generators.

In this file two report-building routines load the receipt header into dtReceipts. They then check dtReceipts.Rows.Count > 0, copy fields such as ReceMemo into locals, and later call dtReceipts.Dispose(). The table is filled only on certain branches. Another generator's comment says its table is null when strReceiptType is neither "1" nor "3", and this file probably has the same shape. The existing comment already says that with no row found the header fields stay empty and the amounts stay 0. So a null table should act the same as an empty one.

I'll guard both the row-count check and the Dispose call with a null test in each routine. The rest can then go ahead: deleting old rows through Report_Receipt_Base_DeleteMain and building pages from the details. I could set the table to an empty DataTable instead, but the null check is smaller and leaves the branch logic alone. The same fix goes into the sibling generators. A test should run an unmatched receipt type and confirm the report builds with blank headers and no exception.